Two test classes in VRFFM.Tests each repeat the same block that loads the FM sample project's units (IU1, IU2) into the working database the way VRF_FM's start does. One of them also repeats the walk up the folders to find the sample .fgl file. Only the flag passed to initStaticValue differs between the copies. I want one shared way to locate the sample file and load its units, so that a later change to startup behaviour, or a move of the sample file, is made in a single place.

The shared test base class already has SampleTable(name). It climbs from AppDomain.CurrentDomain.BaseDirectory until it finds a folder containing "001_DesignSimulator". It then reads sample/FM_Sample_Project.fgl and splits the text into XML parts. The file-dialog test class repeats that folder walk on its own so it can write an altered copy with IU2 renamed to IU9. Both that class and OutdoorPreferenceTests also inline the same startup sequence in the same order: Get_Default_Preference, Get_M_Userdefault, initUserDefault, ReadDispItem, Ins_Outdoor and Ins_Indoor from the sample tables, then initStaticValue. The only difference is that the file-dialog test passes true and OutdoorPreferenceTests passes false.

I will split the path lookup out of SampleTable into a protected static SampleFile() that returns the full path. SampleTable and the IU9 copy both call it. The startup sequence becomes a protected static LoadSampleUnits(bool pb_Flag) in the base class. I keep the flag as a parameter because the two callers really do differ there, and fixing one value would change one test's setup. Anything that is not the same in both callers stays with the caller: OutdoorPreferenceTests still runs the two UnitConversion calls after loading, and the other test still sets mgs_Access first. Because the order and arguments are unchanged, no test should change behaviour. The existing tests are the check, and they should pass as before with both flag values.